The test suite has two separate ways of looking up a menu property by category and name, as the studio's property grid lists it. MenuTests has its own private static helper that walks the menu's property bag. StudioTests has a grid-based finder class with a wrapper property of its own. Both do the same loop, so a change to how lookup works has to be made twice, and the two can drift apart. I want a single shared lookup that both test classes use, so that the tests find properties the same way everywhere.

Right now MenuTests has a private static Property(CDMenu, category, name). It enumerates TypeDescriptor.GetProperties(menu.PropBag) and returns the first descriptor whose Category and Name both match, or null if none does. StudioTests does the same thing another way. Its Grid property builds a PropertyDescriptorFinder around the SelectedObject of the main window's "propertyGrid" field, and Find runs the identical category-and-name loop over that object. The callers in StudioTests then call SetValue on menu.PropBag, so in practice they already treat the grid's shown object as the menu's property bag.

The root issue is duplication in test helpers. The shared static Helpers class already holds Find, Field, Answer and Show, so that is where this lookup belongs. I'll add Helpers.Property(CDMenu menu, string category, string name) with the same loop over menu.PropBag, fully qualifying System.ComponentModel so Helpers needs no new using. I'll then delete the private copy in MenuTests and the Grid property and PropertyDescriptorFinder class in StudioTests.

I could instead keep the finder class and make MenuTests build one from menu.PropBag. It carries state for no reason, though, and MenuTests has no grid to read from. Taking the menu directly matches how every caller already passes menu.PropBag to SetValue. One difference is worth noting. The StudioTests edit test used to go through the grid's SelectedObject, and now it goes straight to CDMenuFactory.CDMenu's PropBag. That is only equivalent if the grid shows that same bag after New("Simple", "Edits"). That is probably true, since the test writes values into menu.PropBag and expects them on btnInstall, but I should check how the studio sets SelectedObject before relying on it. If it matters, a separate assertion that the grid's SelectedObject is menu.PropBag would keep that coverage.

Behaviour should stay the same otherwise. A missing property still returns null rather than throwing, and MenuTests relies on that with Assert.Null for "Form"/"Background Image" on the single menu. The first match still wins if a category and name were ever repeated. Every MenuTests call site switches to Helpers.Property: the Label Info, Form and Actions lookups, the Autorun and Info options, and the Background Color/Image assertions. The StudioTests edits use "Button Install"/"Text" and "Options"/"CD Icon". MenuTests may still need System.ComponentModel for PropertyDescriptor and TypeDescriptor in other tests, so its usings stay.

No new test is needed, because the existing MenuTests and StudioTests exercise the helper. They should pass unchanged, which shows that the lookup finds properties, returns null where expected, and yields descriptors whose SetValue updates the menu's controls.